In the practice (standard) view, if a registered, unlocked chip briefly leaves the reader field and comes back, the Start button is disabled and never offered again, so the chip cannot be read without a full reset. Switching language while the reader is connected but no chip is present also shows "not connected". And when a temperature sample is missing between two real readings, every older reading comes out one interval late. The practice view should re-offer Start when the field returns, show the real reader state after a language change, and keep measurement timestamps correct across gaps, as the technician view now does.

The force-update handler in the practice view asks the server once per chip whether it is locked, guarded by _chipLockedQueryDone. It enables Start only inside that first query. When the field drops, the button gets disabled. When the field returns, the flag is already set, so nothing turns Start back on. The lock state is thrown away after the first call. I want to keep the answer in a new _chipLocked field and enable Start on every pass while it is false, still calling IsChipLocked only once. Clearing the QueryDone flags on field loss would also work, but it would mean another server round trip each time the chip wobbles. _chipLocked has to be cleared in the same reset that clears the QueryDone flags, so the next chip does not inherit it. I also want the whole button-choosing block to wait until _currentChipId is known, the same guard the technician view gets, so nothing is decided against an empty id.

The language refresh picks the status text from whether a chip id is set, which is the wrong signal. The connection handler already knows the reader state, so I'll record it in _readerConnected there and test that flag instead.

For the measurement list, a -100 temperature placeholder is dropped, and the code always cancels the time step so it uses no slot. That is right for the unused places after the newest sample. For a missed sample between real values, though, it pulls every older value forward by one slot. The fix is to cancel the step only while items holds no temperature entry yet. Once a real temperature has been taken, a placeholder keeps its slot. This mirrors the rule the technician view adopts for its own list.

A test should place a registered chip, wait for Start, set field 0 and see Start disabled, then set field 3 and see it enabled again. It should then click Start, accept the info dialog, and check the written upload file. A case with a gap between real samples still needs a look, to confirm that older timestamps keep their slots.